The event-dispatch methods in the posif skeleton read integers and strings off the channel into locals named `@int`, `int2`, `int3` and `@string`. These names say nothing about what each value is. Anyone checking that wire order matches the listener's parameter order has to look up the listener signatures every time, and a swapped pair would go unnoticed. I want these locals to carry names that match what the values mean to the listener, such as the device, item, cassette, sensor, name, status or base level. Behaviour must stay exactly as it is today.

Each `event__` method here follows the same pattern. It reads a `SystemInfo` with `getObject`, then reads one or more primitives or objects in wire order. It calls `switchDirection` on the channel and forwards everything to `this.stub` inside a try that catches `EventException`. The primitives land in locals named after their type: `@int`, `int2`, `int3`, `@string`. The comments already say the values are passed on in the order they are read. What the code never says is what each one means.

That matters because correctness depends on order alone. In `thresholdsChanged`, `baseLevelChanged` and `removableCassetteStatusChanged`, two or three ints go to the listener side by side. If two reads were transposed, the code would still compile and look just as plausible. I want the local names to match the listener's parameters: `device` and `item` for thresholds and base level, then `baseLevel` as the third int. For device status it is `status`, and for device stock it is `device`. For sensors it is `sensor` and `name`, next to the existing `status` bool. For removable cassettes it is `device` and `cassette`. I take these names from what each event is about. I still need to check them against the actual parameter names of the listener interface that `stub` implements, so the skeleton and the interface agree.

I am choosing a pure rename over other options the code might suggest. One option is pulling the read-then-dispatch pattern into a shared helper. Another is reading into a small struct. Both would change the structure of generated-looking marshalling code that sits beside many sibling methods, and would make the order harder to audit, not easier. Renaming keeps each method's shape unchanged: the same number of `getInt`, `getString`, `getBoolean`, `getObject` and `getEnum` calls in the same sequence, and the same arguments in the same positions. Only the identifiers differ, so the review is mechanical.

A few points need care. The `@int` and `@string` forms use C#'s verbatim-identifier escape. The new names are not keywords, so no escape is needed. In `sensorStatusChanged` a local called `status` already exists for the boolean. I name the string `name`, not anything that would clash with it. In `deviceStatusChanged` the only int becomes `status`, and there is no bool there, so that name is free. None of the new names appear to clash with fields or other locals in these methods. I keep the existing comments, since they still describe the read order correctly. I leave `amountDetail`, `thresholds` and `removableCassetteStatus` as they are, because they are already descriptive.

Nothing else should need to change. The names are local to each method, and the stub calls keep their argument order. There are other `event__` methods in the file outside these hunks, and they probably use the same `@int` pattern. I should look at whether they deserve the same treatment, but that is not required for this task.

A test for this should pin down that behaviour has not moved. For each touched event, I feed a channel a known sequence: a `SystemInfo`, then distinct int values, plus a string and a bool for the sensor event. I then assert that the stub receives exactly those values in the same positions. Using distinct values such as 1, 2, 3 for device, item and base level catches any accidental swap. The test should also confirm that `switchDirection` still happens after all reads and before the dispatch.